File-system path handling in the ProjectAutomata code no longer compiles cleanly, or risks binding to the wrong type, because a project type now shares the simple name `Path` with the .NET path utility. Heightmap loading, mod loading, scenario export, keybindings and content export must keep building the exact same file paths as before, with no change in behaviour.

This file calls `Path.Combine` without qualification. It does so for `heightmapsPath` under `Application.streamingAssetsPath`, for each jpg/png candidate in the lookup and existence checks, and when reading raw bytes per supported extension. Inside `namespace ProjectAutomata`, a type named `Path` in that namespace probably takes precedence over whatever `using System.IO` brings in. The calls would then resolve against the game's type and fail to compile. The same holds in the mod loader, the scenario exporter, keybindings and the content exporter. In the content-creation models, `ScenarioParameters` likely needs the same treatment because of a clash inside `ProjectAutomata.ContentCreationModels`.

A file-level `using Path = System.IO.Path;` alias is shorter. But it would hide the game type in any file that also needs it, and it has to be repeated per file anyway. Writing `System.IO.Path` at each call site is explicit and works regardless of nesting. `File` and `Directory` stay bare, since nothing suggests they collide. This is purely about name binding. Extension order, the `continue` on missing files, and the returned arrays stay identical. A test should build the project and confirm that a heightmap name still resolves to the same jpg-then-png path under `heightmapsPath`.